FetchTokens in the OAuth service makes exactly one request to the fetchTokens endpoint. If the user has not finished signing in yet, that request fails and the caller receives an error straight away, even though RequestInterval and RetryCount already exist in the settings. Token fetching should keep asking while the sign-in is pending, up to the configured number of attempts with the configured pause between them. Only when every attempt has failed should the method report an error, and that error should describe the last failure, so callers stop failing just because the user is a little slow.

Right now FetchTokens builds the endpoint, sends a single GET with the transaction id and the Authorization and Accept-Language headers, and returns a Success response holding the tokens. If a FlurlHttpException occurs, it maps the HTTP status, or 0 when there is no response, to ERequestStatus. It sets a fixed message for NoResponseFromServer and UnknownError, otherwise uses the response body, and returns. Its summary comment says outright that RequestInterval, RetryCount and HttpClientTimeout are not read here. This is the problem: while the user is still on the sign-in page the server probably answers with an error, and one failed call is the whole outcome.

My plan is to wrap the existing try/catch in an attempt loop counted from 1. A first catch clause with an exception filter, `when (attempt < _settings.RetryCount)`, waits `Task.Delay(_settings.RequestInterval, cts)` and continues the loop. The existing mapping catch stays below it unchanged and handles only the final attempt. I like this better than gathering exceptions and mapping afterwards, because the error-to-response code stays exactly as it is, matching GetLoginUrl, and is reached only with the last exception. A separate polling helper would add indirection without gaining anything here.

Edge cases. If RetryCount is 1 or less, the filter never matches, so there is exactly one attempt, as today. Passing cts to Task.Delay means a cancellation during the wait throws TaskCanceledException out of the method instead of producing a TokensResponse. The request can also be cancelled itself, and whether Flurl surfaces that as a FlurlHttpException that would be retried needs checking. Every FlurlHttpException is retried, including ones unrelated to a pending sign-in, such as 401s. That is broader than needed, but it keeps the loop simple. HttpClientTimeout is still not read, and the summary comment must be reworded to say that while describing the new polling. The settings documentation and the callers should probably be checked as well, since they may have done their own looping.

Tests should show these cases: a server that fails twice and then returns tokens yields Success after three calls, provided RetryCount is at least 3; a server that always fails yields exactly RetryCount calls, with a status and message taken from the last response; RetryCount of 1 results in a single call; and cancelling during the wait throws rather than returning an error response.